Several command handlers still call get_Node(i) on a connection collection and get_StringB(sizeUnit) on a joint condition. These accessor-style calls no longer match the API those types offer. The code that builds material display names, the material string list, part display texts and the joint condition text should use the accessors the types provide, so the file builds and its output stays the same.

Today three loops over `connection`, from 0 to below `connection.Count`, fetch each element with `connection.get_Node(i)`. One reads `.Material` and looks up a display name through `vl.get_NameOfValue`. One adds `.Material` to `strs`. The third calls `GetDisplayText(this.database.CachePartsSheets)` and skips empty results. The joint condition text formats `operatorString` with `joint.Conditions[0].get_StringB(sizeUnit)`, and wraps it in a `<link arg="Condition">` element when `basePipe` is non-null and not electric. My plan is to index the collection directly with `connection[i]` and read the condition with `joint.Conditions[0][sizeUnit]`.

Elsewhere the node type is moving toward `get_Node(p)` and away from an indexer, so I can't restore `get_Node` on the collection here. The collection and the condition type should each be read the way their own API supports. The loop bounds don't change, so indexing stays in range. What I still need to check is that the condition's indexer taking `sizeUnit` returns the same string `get_StringB` did, including for unit values it might not expect. A test should show that the material display names, the material list, the part display texts, and the condition text in both the linked and electric branches are the same as before.